The Wavetool window and its log converter still refer to the CSV writer as `M2M2toJSON.Csv_writerClass`, but the writer type is now spelled `csv_writerClass`. Every reference has to match that name so the application builds again and CSV logging and conversion keep working.

Right now this form keeps a public `m_csvwriter` field typed as `M2M2toJSON.Csv_writerClass`. `cb_VerboseCSV_CheckedChanged` and the handler that shows the converter both fill it lazily from `Csv_writerClass.Instance`, and that handler then clears `isConvertorEnabled`. The writer class is declared as `csv_writerClass`, and C# names are case-sensitive, so these references no longer resolve. I'm changing the field type and both `Instance` lookups to `csv_writerClass`. The lazy null-check and every use of the shared instance stay exactly as they are.

Adding an alias or a wrapper under the old name would only keep two spellings alive. Renaming at the call sites is cleaner. The other forms need the same sweep: their `new`, `Instance` and `SEPARATOR_TYPE` references, `close_filestream`, and the `Discard_serialports` call that was renamed along with it. Those probably all need to land together for the build to pass. A test should check that toggling verbose CSV and opening the converter both still end up using the shared instance.